When several items are selected and sent to print together, the labels do not come out for every item in the selection. Both kinds of print should cover each selected item: the normal item labels, with the requested number of labels per item, and the SSCC labels for a batch. Users select several items to save time, so missing labels go unnoticed until stock is shipped.

The print action takes the selection as one string. Items are separated by "$##$" and the fields of each item (code, description, quantity, price) by "#$$#". I still need to check how the handler walks that string. My guess is that it handles only one entry, or that it overwrites the label content on each pass, so only one item's labels reach the printer. The same fault probably affects the SSCC branch, which is turned on by ChkPrintSSCCLabel and also takes sSSCCLabelQty, sSSCCBatchQty and sSSCCBatchSerialNo. The fix belongs where the selection is split. Every entry must produce its own label job, and the labels-per-item count must apply to each entry, not to the selection as a whole. Patching the two branches separately would leave them free to drift apart again.

The tests should send a two-item selection through the existing Print helper and read back the labels written since the start time. For normal labels, with 5 labels per item, some label output must contain "ITEM  LT-1" exactly five times and some must contain "ITEM  LT-2" exactly five times. This shows that each item gets the full count and not a share of it. For SSCC, a batch serial unique to the run filters the output to this print only. Both item descriptions must then appear among those labels.